The main menu does not show the chosen character running, as the game does. After a player selects a character in the shop, the menu should show that character animating with its frames from the character's bundle, so the choice is visible before the next run.

The menu setup in Scenes builds the right-side UI (RightUiCode) under the anchor, and then a start-button group under it. Nothing on the menu shows the currently chosen character, so selecting one in the shop changes UserData.selCharIndex with no visible effect. I want a GameObject named "Char" under the anchor, carrying a tk2dSprite plus a CharAniMenu component. CharAniMenu probably loads the selected character's sprite collection and cycles its frames; I set its frameTime to 0.1f. I parent the runner to the anchor rather than to the RightUiCode object, because it is part of the scene, not of the start group that stays hidden until the run is set up.

The sprite collection comes from a bundle, so it may not be ready on the first frame. A test should therefore wait for it. The test should select character 1 and check that UserData.selCharIndex becomes 1. It should then find "Char" and wait until its Collection name equals that character's spirteCollectionName plus "_512". Finally it should check that Host.Errors is empty.